The test suites for the core library and its fixes carry short reference tags beside their test attributes: labels like "G6", "C14, C15", "issue 16, 24" and bare numbers such as "22" or "37". They also appear in a few inline comments. They point to an external tracking list that a reader of the tests cannot see, so they explain nothing and will go stale. I want these opaque references cleared from the test sources. Any comment that actually says what a test checks should stay, in plain words, so the tests describe themselves.

Almost every test method in these files is marked with [Fact] or [Theory] followed by a trailing comment that only gives a code, for example "// G6", "// G24" or "// issue 16, 1". A few comments combine a code with real explanation. One is "// G10: the base default is found for a type that declares no writer". Another, in the TCP tests, is "// 37: the last chunk comes while the handler is busy; 38: that chunk fills the buffer". The codes mean nothing inside the repository. They look like entries in some checklist kept elsewhere, and the descriptive method names, like ExportFallsBackToTheBaseWriter, already say what each test is for.

The fix is purely textual. Where a comment is only a code, I drop it and leave the bare attribute. Where a comment carries an explanation, I strip the code prefix and keep the words. The Theory comment needs more than stripping. Its "38" referred to the second case, so I rephrase it to name that case directly: the "cdef" input also fills the buffer. I could have moved the references into trait attributes instead, but that would keep the same meaningless labels in a more official form.

The codes also sit inside method bodies. One example is "// G8" after the NeverBeenSaved assertion in the file manager round-trip test. Another is "// 35: the socket is closed" on the ObjectDisposedException assertion. The first goes entirely. The second keeps "the socket is closed", because it explains why the exception is expected. The same pattern spans many test files across both the Core and CoreFixes namespaces, and I go through each of them. After that I still need to search the test project for any remaining "// G", "// C" or "issue 16" comments.

No behaviour changes. Attributes, InlineData values, method names and assertions stay exactly as they are. The only thing to verify is that the suite compiles and that the same set of tests is discovered and still passes. No new test is warranted.